The syntax node and token members are being renamed across the expression engine. A child list becomes `Nodes`, the back-reference to the preceding operator becomes `LastOperator`, `Arguments` now means a group's single content node, and the token's start offset is read as `startPosition`. The helper that builds evaluation errors still uses the old names, so it no longer fits the model.

It needs to follow the new names while behaving exactly as before. Users still need errors that carry the offending token, its start position, and a short nearby excerpt of the source text.

Today `CreateError` looks for a node that carries a token. From the given node it tries `Left`, then `Right`, then `Arguments[0]` when that list is non-null and non-empty. Failing those, it jumps to the original node's `Previous`, and only when that is non-null and not the node itself. Because the check reads the original node rather than the current one, the jump happens at most once. Once it has a token, it works out the nearby excerpt. The length is `Math.Min(25, ParserText.Length - StartPosition)`. It takes that substring when the length is non-negative and fits. Otherwise it falls back to five characters when they fit, and failing both it uses a last branch I won't alter. Double quotes are escaped in the formatted message and in the `NearText` and `Token` fields alike.

The need is purely one of naming. Elsewhere `ConstantFolder` now walks `Right.Nodes`, and `ParserErrorMessages` reads `token.startPosition`. `ExpressionParser` treats `Arguments` as a single `SyntaxNode` whose children sit in `Nodes`. With that meaning, `syntaxNode.Arguments.Count` and `Arguments[0]` probably no longer compile, and even if they did they would mean the wrong thing. I could keep forwarding aliases under the old names instead. But that would leave `Arguments` meaning two different things across files, which is exactly the confusion this rename is meant to remove. So I will update the references in place: `Nodes` for the first-child step, `LastOperator` for the one-time jump, and `startPosition` wherever the token offset is read.

The search order, the one-jump guard, the 25-character cap, the 5-character fallback and the quote escaping all stay as they are. The doc comment and the inline comment should name `LastOperator` and the first child, so they still describe the code. Other callers of these members across the project still need a look, since anything left on the old names will break the build.

A test should pin down that nothing changed in behaviour. A malformed expression should still report the same token, `StartPosition` and `NearText`. A node whose token is reachable only through its first child should still be found. A node reachable only through `LastOperator` should still be found, and a self-referencing `LastOperator` must not loop. Source text longer than 25 characters past the token should give a capped excerpt. A token containing double quotes should come back escaped in both the message and the fields.